Text list import and export fail when the project sits in a folder whose name has capital letters: the text list file path is lowered as a whole, so the folder is not found. The folder should keep its real case, while the file name stays lower case as the visu download names the files.

Right now the method builds stPath either from the primary project's folder (when the option is empty, ".\\" or "\\") or from Path.Combine of the full options path and stFile. It then swaps backslashes for forward slashes and lowers the entire string. The intent was that equal locations give equal strings. But lowering the directory part breaks any folder name with capitals wherever case matters, such as "My Projects/Texts". Export and import then point at a folder that does not exist. Dropping ToLowerInvariant altogether would fix the folder but change the file name. The visu download writes these files with lower-case names, so I lower only Path.GetFileName, keep Path.GetDirectoryName as it is, recombine the two, and then replace the slashes. The comment example becomes "C:/Proj/t.txt".

Callers that compared these strings as all lower case probably need a look, because folder case now carries through. The tests should move the project into a capitalised folder before the textlist "exportalltxtfiles" and "importalltxtfiles" commands run. For import, they should write errors.txt beside the project there and check that it is found and read.